When the WebSocket client receives a message larger than its receive buffer, only the first chunk is read and treated as the whole message. The rest arrives as separate, broken messages. Large messages need to arrive complete, however long they are.

The receive loop allocates an array of bufferGetLength bytes and calls ReceiveAsync once, then takes result.Count as the message length and hands it to Loom.RunAsync. ReceiveAsync fills at most the segment it is given and signals through EndOfMessage whether the message is finished. So any message larger than bufferGetLength gets cut at the buffer size, and its remainder shows up on the next iteration as if it were a new message. A fixed larger buffer would only move that limit. Instead, I'll keep receiving into the same array at offset n until EndOfMessage is true. Whenever the array fills up exactly, I double it with Array.Resize. The initial allocation stays the same for small messages.

Edge case: I check for a full buffer before each receive, so a zero-length segment is never passed. The code that later decodes the array still needs a look to confirm it uses n and not array.Length. Tests should pin down that messages exactly bufferGetLength long, one byte over, and many times larger arrive whole, with the correct n.